The generic document loader cannot be told to leave out the binary content of attachments, although callers such as the document-list reports want that option. It should accept the request without changing the result for existing callers, so every caller can use one uniform call.

Today `GetDocument` takes the document type, the UUID, an optional `PostLineContext`, and the `load` and `tracking` flags. It dispatches to a loader for each document type and returns null for any type it does not list. Some callers, probably the list and report code that reads documents through the application server, want to say explicitly that they do not need attachment binaries. The generic entry point has no parameter for that.

Attachments are not loaded together with the document in this method, so there is nothing here to strip. I add an optional boolean at the end of the signature, defaulting to false, so every existing call still compiles and behaves the same. The XML doc will state that attachments are not loaded here. I prefer this to a separate overload because it keeps a single entry point, matching how `load` and `tracking` are passed. The null return for unlisted types stays, so callers still check for it. I still need to look at whether any per-type loader does pull attachments; if one does, the flag would need to reach it. A test should pin down that passing true returns the same document as the default call.